The loading-screen logic in the `Loading` MonoBehaviour compares its flags against a throwaway local, `bool x = true`, instead of against `true` itself. This reads oddly and hides the intent. Clean it up so the checks state plainly what they test, with loading behaviour unchanged.

Both `Update` and `LoadLevelWithProgress` declare a local `bool x = true` only to compare against it. `Update` checks `finished == x && cour == false` before starting the `Connected` coroutine. The loading loop checks `loaded == x` before setting `async.allowSceneActivation` to true. Since `x` is always true, each comparison already means "flag is true." The local adds nothing, and a reader has to stop and confirm it never changes.

I'll drop `x` and compare against the literal `true`, as the code already does with `cour == false`. That keeps the style consistent within the file. I could shorten the checks to `finished && !cour` and plain `loaded`. That would also be correct, but I'm keeping the explicit form to match the existing style and keep the change minimal. Behaviour doesn't change: the coroutine still starts on the same condition, and scene activation still waits on `loaded`. Any check should confirm that the scene still loads and activates as it did before.